The pack-opening summary no longer fits the shared card code it depends on. The card sprite cache used to come from the deck editor and is now a shared component. The card-count holder, the panel's card-tap event and card rarity have all changed shape. Rarity is now a named R-level rather than a plain number, so the summary's old "shift every rarity up by one" rule would put cards in the wrong rarity group and pick the wrong presentation settings. The summary should build against the current APIs and group each card under its own R-level.

The summary presenter keeps its own sprite cache, which it builds from the resource loader and card data provider as a `DeckEditorCardSpriteCache`. It reads owned counts through `CardCounts.GetCardCount(cardId, CardLocation.Owned)` in two places: when a rarity skips the extra-copy presentation, and when it adds one reveal per extra copy. Once the reveal has finished, it subscribes to `OnCardTappedSignal` on the panel view. `GetRarityIndex` returns 0 for rarity-zero sets and `cardData.Rarity + 1` for everything else. That index selects both the entry in `RarityPresentationConfigs` and the rarity group.

The shared code has moved under the summary. The sprite cache is now a general `CardSpriteCache` rather than a deck-editor class. The count holder's lookup is now `GetCount`, and the panel's tap event is `OnCardTapped`. The store's pack preview presenter takes the same sprite-cache and tap-event renames in step, so both screens keep using one cache type and one event name. The bigger change is rarity. It is now an enumerated R-level, probably the `RarityValue` that the pack-opening config also uses from `BravoNor.Engine.Components`. Arithmetic on it no longer fits.

I could keep the old offset by writing `(int) cardData.Rarity + 1`. That would only hold if R-levels were numbered the way the old integers were, and the new doc comment says they are not: every rarity should take its own R number, so R2 gives index 2. Casting the enum directly makes the index follow the R-level. It also removes a hidden off-by-one that someone would otherwise have to remember. The rarity-zero-set branch stays as it is and still returns 0. R0 now casts to 0 too, so a rarity-zero set and an R0 card share slot 0, and the comment should say so. I still need to check that the serialized `RarityPresentationConfigs` arrays and the rarity groups have one slot for each index the cast can produce. The highest R-level must fit the arrays, or the index throws. If the numbering of existing slots has shifted, the assets need reordering rather than code.

Other places still need a look. Anything else that does `Rarity + 1` or compares rarity as an int will no longer compile or will misgroup cards. That includes the preview presenter's own grouping, if it has one, and any sorter that orders by rarity. The store command builds reward displays with a `Rarity` field, so whatever reads that on the pack-opening screen should use the same mapping. The extra-copy logic still assumes an owned count of at least one for a revealed card. `cardCount - 1` stays correct only if `GetCount` returns the same number the old lookup did.

A test should fix the index mapping: a card at R2 gives index 2, a card from a rarity-zero set gives 0, and the top R-level stays within `RarityPresentationConfigs`. For a rarity with `SkipExtraCopyPresentation`, the frame's count should equal the owned count with the count shown. Without that flag, the reveal count should rise by the owned count minus one. A tap on a card should reach `HandleCardTapped` only after the reveal has finished.